The rights check for the factory–mark–certificate link uses a clipped local name, `centaItem`, for the centralization dictionary rights checker. The name is unclear to readers. The variable should get a descriptive name that says what it holds. Behaviour must stay exactly the same. This is part of a wider readability cleanup of similar short names across the validation and NSI code.

The method checks that the item is a MarkOriginFactoryCertificate and throws if it is not. It then builds a CentralizationDictionaryValidateRightItem from _iGetOption and _optionType_Id and calls CheckInspectorateCRUDRights<Certificate> on the item's Certificate. That call sets checkResult and the out itemInspectorate_Id. Only when checkResult is true does it go on to build a MarkOriginFactoryValidateRightItem. The only issue is the local name `centaItem`. It reads like a typo and does not say it is the centralization checker.

I'll rename it to `centralizationItem` in both places it is used: the declaration and the call. That matches the type name and sits well next to `checkItem`. The variable is local, so nothing outside this method has to change. The same kind of rename is going into the other files as part of this cleanup. Nothing else changes. The same constructor arguments, the same generic call, the same out parameter and the same branching remain, so no new test is needed. Existing rights-check tests, if there are any, should pass as they are, and a compile is the main check.